When the upload helper sends a file over FTP, it chooses text or binary mode by searching the whole lower-cased local path for strings such as ".txt", ".htm" or ".pl". A file inside a folder named like "x.txt", or a file such as "a.plist", is therefore sent as text, and the server may rewrite its line endings and corrupt it. Only the file's own extension should decide the mode. Also, when an upload fails partway, the local file and the FTP data stream stay open. The local file can stay locked and the connection can linger, so both should be closed on failure too.

Today the upload method copies FilePath into tmpStrUploadPath, lower-cases it, and tests IndexOf(".txt") > 0 and the same for ".html", ".htm", ".php", ".cgi", ".jsp", ".xml", ".pl" and ".aspx". Any match switches ftp.UseBinary to false. The search runs over the full path, so folder names count, and ".pl" also matches ".plist" or ".plx". The "> 0" test also ignores a match at position 0, which is an accident, not a rule. Text mode lets the server convert line endings, so a binary file picked up this way arrives damaged.

The fix is to reduce the path to its extension with Path.GetExtension before lower-casing it, then compare for equality with the same list of extensions. Trimming the substring test, for example with EndsWith, would still let a multi-dot name slip through oddly. GetExtension also separates directory from file name for me. It returns only the last extension, so "a.tar.txt" gives ".txt" and "archive.txt.gz" gives ".gz". A file with no extension gives an empty string and goes binary. Upper-case extensions still match because of the ToLower. GetExtension can throw on a malformed path, but the call sits inside the existing try, so that becomes an ordinary upload failure. The code elsewhere that picks the FTP mode gets the same treatment with its own list, which includes ".bak". I am keeping each list as it stands rather than merging them.

The second problem is that fileStream, from ftp.GetRequestStream(), and fileRead, the local FileStream, are locals inside the try. If the copy loop or anything after it throws, the catch shows a message when IsFTPDialogDisplay is set and returns false without closing either one. I am moving both declarations above the try, initialised to null, and adding a finally that closes fileRead and then fileStream when they are non-null. The success path probably closes them already. Calling Close a second time is harmless for the local file, but the FTP request stream could complain, so the closes go inside their own try/catch. That way cleanup never masks the real result or hides the error message already shown.

A test should pin down several cases. A file under a folder named "x.txt", a "a.plist", a ".png" and a file with no extension must all go binary. "index.HTML" and "script.pl" must go text. After a forced failure during the transfer, the local file must be free to open or delete again, and the method must still return false.